The fitting code for network alignment uncertainty profiles still uses the old lowercase `UnitOfLength.UnitType` member names: `millimeters`, `micrometers` and `meters`. The length unit enum now uses one consistent plural, capitalized naming scheme across the codebase, and this code has to follow it. That covers the volumetric and spherical profiles' field defaults and the values parsed from text. The converted values must not change. The volumetric default stays 0.038 mm and parsed volumetric values stay micrometers. The spherical static terms stay micrometers, all held in meters. Otherwise the fitting code drifts from the rest of the project.

Right now `NetworkAlignmentUncertaintyProfileVolumetric` initializes `VolumetricUncertainty` by converting 0.038 from `UnitOfLength.UnitType.millimeters` to `meters`. Its text parser converts the read value from `micrometers` to `meters`. `NetworkAlignmentUncertaintyProfileSpherical` does the same for `ZUncertaintyStatic` (10.0), `XYUncertaintyStatic` (15.0), and `val1`/`val3` in its parser. The ppm fields are dimensionless and never touch the unit enum. The other call sites are moving to names like `Meters`, `Millimeters`, `Microns` and `Centimeters`, so these lowercase spellings need to follow.

The only real decision is the mapping. `millimeters` becomes `Millimeters` and `meters` becomes `Meters`. `micrometers` becomes `Microns`, because that is the micrometer member the other updated sites use, for example the A3D mapping to `kA3DUnitsMicrometer` and the CAD map pairing with `CADModelUnits.Microns`. I want plain member renames and no change to the conversion calls or the literal values. Reworking these defaults into raw meter constants would only invite arithmetic mistakes. The comments already tell the reader what the source unit is.

The one edge to watch is the volumetric profile. Its default is in millimeters but its parsed text is in micrometers. It is easy to "normalize" both onto one unit by mistake, so I keep the existing asymmetry exactly. Any serialized values are already stored in meters, so they are unaffected. I should also search the rest of the fitting project for leftover lowercase member names, since other files in this change probably aren't all in view.

A test should pin the numbers. The volumetric default should be 3.8e-5 m. A parsed volumetric value of, say, 38 should yield 3.8e-5 m. The spherical defaults should be 1.0e-5 and 1.5e-5 m. Parsed spherical static fields should scale by 1e-6 while the ppm fields come through unchanged. That catches any case where the rename picked the wrong unit.